The order-history namespace has no order type of its own. Code that reads order-history orders or legs cannot state whether an order is market, limit, stop, trailing stop, IFD, OCO and so on. It also cannot accept the alternate spellings that other parts of the client use for these types. Order-history data needs a typed order type that serializes in the order-history XML namespace.

Inside the OrderHistory namespace there are already enums such as LegType and one whose CANCELLED member is an XmlIgnore alias of Canceled. They carry the XmlType attribute for the orderhistory web-service namespace. Nothing there describes an order's type, so I am adding an enum beside them with the same Serializable and XmlType attributes. It gets the real wire values: MARKET, MARKET_SLIPPAGE, LIMIT, STOP (bracketed because Stop is a keyword), STOP_LIMIT, TRAILING_STOP, IFD, IFDOCO and OCO.

Other names that callers use, namely StopLimit, oco_stop and oco_stoplimit, become aliases sharing a real member's value. Each alias needs XmlIgnore so the serializer does not treat it as a separate wire value. That matches how the existing CANCELLED alias and the new ExpirationEnum aliases are handled. A test should round-trip each real value through XmlSerializer in the orderhistory namespace. It should also confirm that each alias equals its target, for example oco_stop equals STOP, and serializes under the target's name. The consuming code probably still needs a look to make sure it uses this enum.